When a lift starts moving with no start sound configured, or when the audio system returns no playing variation, the code throws a null reference error. Lifts should move silently without that error, and the ambient sound should still play.

Right now the Lift start-move code stores whatever MasterAudio.PlaySound3DFollowTransform returns in m_startSoundResult. It then subscribes ActingVariation_SoundFinished to that result's ActingVariation.SoundFinished with no check. If m_moveStartSound is empty, or no variation can be played, the result or its ActingVariation can be null, and the subscription fails. That error logs, but the subscription is the last statement in the method, so nothing after it is cut short. The ambient sound call comes before this point, so it is probably not what breaks, but the failure is still noise.

My fix is to hold the return value in a local first. I assign m_startSoundResult and subscribe only when both the result and its ActingVariation are non-null. That leaves m_startSoundResult alone otherwise. OnDestroy and the finished handler, which probably touch that field, still need a check that they handle it being unset. RigidbodySound has the same unguarded subscription and needs the same check. Its loop handler should also skip the loop if the body has already stopped.

The test should cover three things. A lift or body that stops before its start sound ends leaves nothing playing. With m_moveStartSound set to "", moving still plays "lift/amb". And no "[Error]" appears in the log.